The label-centring code in the panel's resize handling carries redundant casts that make simple integer arithmetic look like a float-to-int conversion. This is part of a wider cleanup of redundant conversions. The aim is clearer code with exactly the same label position.

When the panel resizes, the handler sets the notice label's font and centres it. loc.X is half the difference between the panel's width and the label's size, minus Padding.Left. loc.Y is half the height difference, minus half of Padding.Top. Both halved differences are wrapped in an (int) cast. this.Size.Width is an int and size is probably a Size, so the subtraction and the division by 2 are already integer operations. The cast changes nothing, but it suggests a fractional value is being truncated, and a reader may go looking for one. I'll drop the cast and the extra parentheses and leave the formula unchanged. Other files get the same kind of cleanup: a ToString on a string, casts on int getters, and null-conditionals on a value already dereferenced.

The result has to be bit-for-bit the same. Integer division still truncates toward zero. When the label is wider or taller than the panel, the value still goes negative as before. Padding.Top/2 still truncates the same way. A test should check that the label's Location after a resize is unchanged for odd and even panel and label sizes, including a label larger than the panel.